During a tournament run the leaderboard's banner never appears on screen, even though its texture is set. Players should see the board's banner while the tournament game is running, and the scene should reflect what the real game shows.

TournamentScene builds the RawImage for ui.BannerArea as a child of ui.BannerObject. Something at start hides Banner, so the RawImage is hidden along with it. The old test only checked that BannerArea.texture carried the name "Banner " plus the board. That passes even when nothing is visible, which is why the problem went unnoticed. I could stop the start from hiding Banner. But that hiding probably mirrors the game's own behaviour, and the runner probably hides the image itself at GO. So I keep Banner as it is and attach the RawImage directly to the canvas. A comment will say why it sits outside Banner.

The test should check the visible screen dump rather than the texture. While playing, the output should contain "images: RawImage=Banner " followed by the board. Whether the image is hidden again at game over depends on the runner, and that still needs a look.